Several local variables in the Nurie (coloring) game scripts have confusing names. One is `blockPartsInfoGO`, which is a component, not a GameObject. Others are opaque, like `b` and `vsArr`. They should be renamed to describe what they hold, so the code is easier to read and maintain. Behavior must stay exactly the same.

In `ContactBlockBlinkFunc`, the result of `go.GetComponent<GameBlockPartsInfo>()` is stored in `blockPartsInfoGO`. The "GO" suffix suggests a GameObject, but the value is a `GameBlockPartsInfo` component. Right next to it is `objArr`, which really holds GameObjects, so the suffix is misleading. I'll rename the variable to `blockPartsInfo` and update both uses: the null check and the call to `GetContactBlockPartsGOArrFunc`. I'll leave that method name as it is. It really does return a GameObject array, and renaming it would reach into other code.

The same cleanup applies in the sibling scripts. In the dialog button handler, `b` becomes `gameClearManager`. In the undo routine of `NuriePutColorManager`, `vsArr` becomes `historyColorNumArr`, and that covers its use in the loop and in `SaveColorNumArr`. These are purely local renames, so there is no logic to test. A compile check and a quick play-through of contact-block blinking and undo would confirm that nothing changed.